Merging a table of cell values with a table of charts loses data in two cases. When the chart table holds no charts, building the combined table fails outright instead of returning the values. When a chart sits inside the value area and the values start at an offset, the last value rows or columns are dropped. In both cases every value should come through intact.

The method that finds the largest row and column span reads the chart at chartRowIdxForRowSpan and chartRowIdxForColSpan without checking them. If no chart was found, those indices probably keep a negative starting value, so indexing dtCharts.Rows with them throws and an empty chart table cannot be merged. I'll read each span only when its row index is zero or more, so maxRowSpan and maxColSpan keep whatever they were set to earlier. Whether those defaults suit the later size calculation still needs a look.

The second fault is in sizing the output. maxColumnCount and maxRowCount are the larger of the chart's furthest extent and dtValCol or dtValRow. The column loop, however, starts at cellLeftCornerX and the rows presumably at cellLeftCornerY, so the value side is missing the offset. When a chart lies inside the values, its extent is smaller than offset plus value count, and the trailing values are cut off. Comparing against cellLeftCornerX + dtValCol and cellLeftCornerY + dtValRow fixes that without changing the chart side. A test should place a one-cell chart inside a 3×3 value table with offset 1,1 and check that all value rows survive, then clear the chart rows and check that the values still come through.